When the XML type is not one the import handles, the editor does not show the file the user opened, and the elapsed time it reports can be absurd. Any unhandled type should simply load the original file, with a sensible elapsed time.

Each recognised XML branch resets dStart before doing its work. The last branch only matches g_enumXML == helpers.XMLTYPES.notdefined: it resets dStart and passes temp1 to WriteRichTextStream. Any other value matches no branch. dStart then stays at default(DateTime), so the reported time counts from that value, and nothing is written to rEdit. Even in the notdefined case, no conversion has run, so temp1 probably holds nothing useful. The file the user actually chose is sfilename.

I could add another explicit case or report an error for unknown types. But the natural fallback is to show the raw source file, so I will turn the final branch into a plain else that sets dStart and writes sfilename. I will also trim the comment that describes the default(DateTime) behaviour, since that case no longer happens. I still need to check the later temp-file cleanup, which only runs on success. I should also confirm what the rest of the code does with the enum. A test should use a type outside the handled ones and check two things: rEdit receives the contents of sfilename, and the reported time is small and not negative.